Forcing a fetch on the level-up alert job does not close the alert it opened. `_alertView` is never assigned, so the force path calls `HideAndDestroy()` on null and the alert stays on screen. A forced fetch should hide and destroy the level-up alert that was actually shown.

`DoForceFetch` calls `_alertView.HideAndDestroy()` and then clears the field. The existing comment says plainly that `_alertView` is never assigned in this class. Further down, the job calls `ZGDfiAlertView.CreateAndShowLevelUpgrade(...)` and discards its result. So the field stays null, and any forced fetch dereferences null instead of tearing down the visible alert. The fix is to store that call's return value in `_alertView` when the alert is created. I still need to check that it returns the view type the field expects. I also need to update the comment so it says where the assignment happens.

A forced fetch that arrives before the alert is created still finds a null field, and this change leaves that untouched. A test should force a fetch after the alert is shown and check that the view is destroyed and the field is cleared.